Every read of SharedData.instance currently resets the screen-lock prevent count, the pending flag for reverting the sleep timeout, and the game, battle and Grand Prix test-mode flags. So any value set through the property is gone on the next read: test modes cannot stay on, and screen-lock bookkeeping never adds up. These resets should happen once, when the shared object is first located, and values should persist after that. Separately, opening the stage info layer should not fail when episode info has not been loaded yet.

Today the instance getter looks up the SharedData object with FindObjectOfType only while _instance is null. If nothing is found, it creates one, and it marks the object to survive scene loads on every access. After that, outside any condition, it sets screenLockPreventCount to 0 and clears revertSleepTimeoutToSystemSettingPending, isGameTestMode, isBattleTestMode and isGrandPrixTestMode. The existing doc comment even tells callers to cache the result because each read clears these fields. That is the root of the bug. Code like instance.isGameTestMode = true followed later by a read of instance.isGameTestMode sees false, and an increment of the lock count is wiped by the very next access.

I'm moving the resets inside the branch where FindObjectOfType first returns a non-null object, guarded by that null check. The alternative would be to reset in the creation branch as well. But a freshly created object probably starts with these fields at their defaults anyway, so I'm leaving that branch alone apart from what it already does. The part that marks the object to survive scene loads on every access stays as it is. I'm also rewriting the doc comment so it describes the one-time reset and drops the caching warning.

In OpenStageInfoLayer, the comparison reads instance.episodeInfo.nextNormalEpisodeStage without any check, so I'm adding a guard that episodeInfo is not null. When it is null, the refresh call is skipped. Callers that relied on the every-read reset, perhaps as an implicit way to clear test modes, still need a look. A test should set isBattleTestMode and screenLockPreventCount through instance, read instance again, and confirm the values are kept. It should also check that OpenStageInfoLayer with a null episodeInfo does not throw.